When the battery management's version string is parsed, the three parse results are named success, success1 and success2. The names don't say which field each result belongs to, so the nested checks are hard to read and easy to get wrong. Each flag should say which value it covers. Behaviour must not change.

Right now the code splits the version string. It stores strVersion[0] as _batteryManagement.Version, then runs Int32.TryParse on strVersion[1], [2] and [3] into cellCapacity, currentSensorNr and voltageScaleNr. The three booleans are nested in order: success, then success1, then success2. Only if all three pass does it set CellCapacity, VoltageScaleNr and, probably, the sensor number. To know which field a guard protects, a reader has to count back to the matching TryParse call. That is the trap here, because index 2 is the current sensor and index 3 is the voltage scale, which is not the order the variables are declared in.

I'm renaming the flags to capacityParsed, sensorParsed and scaleParsed, each matched to its own TryParse. I'm keeping the nesting rather than merging the checks into one condition, so any else branches further down keep their current meaning. That makes this a pure rename. A test should confirm that a malformed field at each of the three positions still leaves the properties untouched, and that a fully valid string still assigns all of them.